The generated type classes in the Sdk.Ebx namespace carry attribute arguments full of redundant casts, such as (ushort)34, (byte)8, (uint)40 and (int)1, on EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the layout metadata (type codes, offsets, sizes) hard to read and review. The same noise repeats across many files. Please strip this noise so the numbers read plainly. Every class and field must keep the same metadata values: offsets, type codes, alignment and element sizes.

Every Ebx meta attribute on AnimationStateAssetBase casts its numeric arguments. The class meta casts 34, 8 and 16 to ushort, byte and ushort. Each field meta casts its type code, such as 16611, 16627 or 68, and its trailing element type code, 0 or 16418, to ushort. The offsets are already written as uint literals (0u, 2u, 8u, 16u). The casts change nothing. Every value is a non-negative int constant within range of its parameter type. The largest one here, 16627, fits in ushort. So C# converts the constants implicitly to the constructor's parameter types. I want the literals bare.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, a bare literal could bind to it instead. I still need to confirm each attribute has a single matching constructor. The same applies to a bare null for the Type argument, so I'll leave the existing (System.Type)null forms in the other files as they are. In MotionGraphAsset and MotionStateVisualDebugControllerAsset I also drop (uint) on offsets and (int) on FieldIndexAttribute. This is the same pattern, and an int literal like 40 converts to uint because it is a non-negative constant. Any literal outside a parameter's range would still fail to compile, just as it does with the cast. That seems an acceptable way to fail.

The same cleanup applies across all the AnimationMotionSynthesis classes, including GeneratePathFromSource, PaddingFeatureSchemaAsset, Boundaries, MLExporterAsset, MomentumFeatureSchemaAsset and others. A test should read each attribute through reflection and check that every value matches its former value exactly. That covers the class meta type code, alignment and size, plus the field type codes, offsets, types, array flags, element codes and field indices.